The T12Data dialect's AST factory file no longer fits the shared ANSI AST library. It still builds ANSI keywords from the old upper-case constants (_WITH, ERROR_, INSERT, TRIGGER and the like) through a static import, and it still asks for parentheses as Punctuator.ParLeft and ParRight. The ANSI side now exposes keywords as PascalCase members of its Keyword type and names the parentheses Lpar and Rpar. The factories should build on those names and emit exactly the same SQL tokens as before, so the dialect compiles again against the shared AST and matches the parser code being moved the same way.

Today every factory method in this partial class that needs an ANSI keyword calls Miberia.AnsiSql.AST.SqlEmit.Instance.Keyword with a bare constant such as _WITH, ERROR_, DELETE_, NO, INTO, BEGIN, ATOMIC, END, DROP, RENAME, ORDER, CURRENT, INLINE or LENGTH. Those bare names only resolve because of the `using static Miberia.AnsiSql.AST.SqlKeywords;` at the top. Parentheses come from Punctuator.ParLeft and Punctuator.ParRight. Dialect-only words such as Concurrent, Bom, Help, ValidTime and XmlAttributes already go through Instance.Keyword with T12Data.Sql.Ast.Keyword members, and those calls are unaffected.

The ANSI library has moved to a PascalCase Keyword type (With, Error, Insert, Trigger, Atomic and so on) and renamed the parenthesis punctuators to Lpar and Rpar. The parser files are being moved to the same names (Keyword.Not, Keyword.On, Operator.Assign, Punctuator.Lpar), so this file has to follow or the build breaks. I drop the static import completely rather than keep it alongside the new names, because leaving it means the old constants can creep back in and two naming systems coexist in one file.

The tricky part is name resolution. This code sits in namespace Miberia.T12Data.Sql.Ast, which has its own Keyword type. An unqualified Keyword.With would therefore bind to the dialect enum, not the ANSI one, and would either fail to compile or, worse, pick a dialect member with the same name. For that reason I write every ANSI reference as global::Miberia.AnsiSql.AST.Keyword.X. It is long, but it is unambiguous and matches how the parser code reaches for global::Miberia.AnsiSql.AST.Operator.Assign. An alias at the top of the file would be shorter, but the file already spells out Miberia.AnsiSql.AST.SqlEmit.Instance in full everywhere, so full qualification keeps it consistent. The dialect calls such as T12Data.Sql.Ast.Keyword.REPLACE keep their current spelling, since I am only changing the ANSI side.

The mapping has a few irregular names to watch. END becomes End_ with a trailing underscore, not End, and the parser side maps AS to Aas, so I can't assume a mechanical PascalCase conversion. I check each member against the ANSI Keyword type instead. The old underscore-decorated constants (_WITH, ERROR_, DELETE_) collapse to plain With, Error and Delete. WithTies currently emits WITH, TIES and AVG in that order. I translate each of the three one-to-one here and don't change which keywords are emitted. Why AVG is the third keyword is unclear and needs a separate look.

Nothing about shape or optionality changes. The optional INTO and NO still fall back to their class default flags and become an empty Option<SqlKeyword> when false. Both optional parentheses in ProceduresTriggeredStatement are still decided independently from lpar and rpar. Null sequences still turn into Empty. Only the token source changes. Other dialect files that use SqlKeywords or ParLeft and ParRight probably need the same treatment, and I should search the project for remaining references before removing anything on the ANSI side.

For tests, the key thing is that output text doesn't change. WithError should render WITH ERROR. WithInsertInto with into false should omit INTO while keeping the node shape. BeginAtomicTriggeredStatement should produce BEGIN ATOMIC ( … ) END with both parentheses. XmlAttributes with a null list should still emit an empty pair of parentheses. AlterTrigger, DropTrigger and RenameTrigger should show TRIGGER from the ANSI set. Comparing each emitted keyword's kind against the expected ANSI Keyword member would also catch an accidental bind to the dialect enum.